The mesh Statistics command only reports on polygon meshes. A polyface mesh should also give its triangle count and areas, the same way the Edges command already handles polyface meshes, so users get statistics for either kind of mesh.

Today the Statistics routine uses TryCast to turn the picked object into a PolygonMesh before passing it to Triangles. A polyface mesh is not a PolygonMesh, so the cast gives Nothing. Even if the selection prompt accepted a polyface mesh, Triangles would get no mesh to work on. The prompt's allowed classes also need a look: the line I can see admits PolygonMesh, and PolyFaceMesh probably has to be allowed too. A line must still be refused.

Rather than branching on the type here, I will hold the picked object as an Entity and let Triangles decide how to triangulate each mesh kind. That means Triangles has to accept an Entity, or have an overload that takes one, and handle both PolygonMesh and PolyFaceMesh. The test should keep the existing checks: a line gives "Selection Error", and the 2 x 2 polygon mesh gives 2 triangles with 100 planar area. It should add a polyface mesh with one face record that reports 1 triangle.